Screens that show the notification badge subscribe to NotificationController.ActualizarNumeroNotificaciones every time their view is built and never unsubscribe. After a fragment's view is recreated, handlers pile up, and old handlers keep touching views that no longer exist. The badge's hidden state is also set directly from whatever thread raises the event, which may not be the UI thread. The badge should update correctly without stacking or leaking subscriptions across view recreation, and both the show and hide updates should happen on the UI thread.

In the view setup of this fragment, the subscription to NotificationController.ActualizarNumeroNotificaciones is an anonymous lambda. I have no reference to it, so it can never be removed. Each time the view is created, another handler is stacked on the controller's event. Those handlers keep the fragment and its old badge TextView alive. SetNotificacionesBadge also has an inconsistency. It posts the visible case through Activity?.RunOnUiThread, but it sets Visibility to Gone directly. When the event fires off the UI thread, that direct write is wrong.

I'll store the lambda in an EventHandler field, assigned inline at the subscription, and remove it in OnDestroyView. That override mirrors OnCreateView, which is where SetView, and so the subscription, runs. I prefer this to a named method. It keeps the edit small and matches what I'm doing in the sibling fragments, which share the same pattern. Unsubscribing in OnStop would not balance a subscription made during view creation. If OnDestroyView runs before the view was ever set up, the field is null, and removing null from an event does nothing, so that case is fine. For the else branch I'll post through Activity?.RunOnUiThread as well. If the fragment is detached, the null-conditional skips the update.

The same fix belongs in the other fragments with the same badge code. One of them also has a ProductDetailsActivity.CambioFavorito subscription that I should check and release in the same way. A test should recreate the fragment's view several times, raise the event, and check that the handler runs once per live view. It should also raise the event with a zero count from a background thread and confirm the badge is hidden without a thread exception.